Several test classes each rebuild the back-office service container the same way. They reach the composition root's private RegisterPersistence by reflection, register their use cases, build the provider, and track and dispose scopes by hand. The aim is one shared way to do this, so tests stop duplicating that wiring and its cleanup.

Right now CompanySwitchTests builds a fresh ServiceCollection and invokes BackOfficeCompositionRoot.RegisterPersistence through reflection with BindingFlags.NonPublic | BindingFlags.Static. It then builds a provider with validateScopes: true and holds it in a using variable. FixedAssetTests, PurchasingPostingTests and MasterDataTests repeat the same reflection call, register their use cases as transients, and each keeps its own provider field, and the first two their own scope fields, to dispose. Some of them also repeat the EnsureFinancialYearPeriodsAsync call for this financial year. Every copy breaks the same way if the private method is renamed.

I'll move all of this onto TempBooksFile, which every test class already owns and disposes. It gets a Services method taking extra use-case types, which also keeps the validateScopes behaviour, plus Get, Scope and a ThisYearsPeriodsAsync helper. The books file then disposes the provider and any scopes it handed out. That is why this test drops its using and just takes _books.Services(). TempBooksFile's Dispose still needs checking: it must dispose scopes before the provider, and both before the file is deleted. Otherwise the SQLite file may stay locked. The existing switch test should keep passing unchanged.